The wizard's IsPropertySupported reports "OpenResultText" as supported but reports "OpenResult" as unsupported. Yet SetProperty and GetProperty both handle "OpenResult". Any caller that checks support before reading or writing a property therefore skips "OpenResult". The supported list should match what the wizard actually handles.

Today IsPropertySupported returns true for "OpenResultText", "WizardPropertyDatabase", or anything the base class accepts. The comment above it admits that SetProperty and GetProperty handle "OpenResult", and that the two names are checked separately. So "OpenResult" can be set and read, but the wizard never advertises it. Host code, or a page that queries support first, would treat the wizard as not offering an open-result option. The fix is to also accept "OpenResult" in IsPropertySupported. Renaming the handled property would not work, because both names are in use. I rewrite the comment to say that both names are advertised.

I still need to check the base class: if it already answers true for "OpenResult", this is harmless duplication. Elsewhere a similar list now gains "SelectedObjects", so the supported lists in other classes probably need the same review. A test should assert that IsPropertySupported returns true for both "OpenResult" and "OpenResultText", and that a value set through SetProperty("OpenResult", …) comes back from GetProperty.